Day cells in the calendar have no proper template in our compiled control styles, so the hover and selected states don't show. The :pointerover and :selected styles for CalendarDayButton set the button's Background, but nothing in the day cell draws that background as a rounded highlight behind the day number. Each day should render as a rounded cell that fills with the button's Background and CornerRadius and centres the number according to the button's content alignment and padding. That way, hovering over or selecting a day is clearly visible and matches the rounded look of our other controls.

The compiled style code here builds controls by hand: make the element, call BeginInit, register names in context.AvaloniaNameScope, wire TemplateBindings, call EndInit. Flyout, MenuFlyout, Menu and ToolTip templates are being written the same way. CalendarDayButton has nothing comparable. Its hover and selection styles change Background, but no template element draws it as a rounded cell. I'll add a small template builder for it beside the existing style population code. The builder needs Avalonia.Controls.Presenters for ContentPresenter and Avalonia.Data for TemplateBinding.

The template is a Border named DayBackground whose Background and CornerRadius are template-bound to the button, so the styles' brush shows up inside the rounded shape. Its child is a ContentPresenter named DayPresenter. The presenter binds Content and ContentTemplate, maps HorizontalContentAlignment and VerticalContentAlignment onto its own alignment, and uses Padding as its Margin. I deliberately leave out BorderBrush and BorderThickness, since the cell is meant to be a filled shape, not an outlined one.

Unlike the Flyout and Menu builders, this one neither pushes nor pops a parent on the context. That seems fine because nothing nested looks up the parent stack, but it is worth confirming. One thing still needs a look: ContentControl may only pick up a presenter named PART_ContentPresenter. If so, naming this one DayPresenter could leave the button's Presenter unset even though the content still renders through the template binding. Whichever name I keep, the styles that target these parts must use the same one.

The builder is useless until the CalendarDayButton style's Template setter points at it, so that wiring elsewhere in the loader has to change with it. A test should apply the template to a CalendarDayButton and check three things. The root should be a Border registered as DayBackground, and it should follow the button's Background through the :pointerover and :selected states. Its CornerRadius should follow the button's. And the presenter inside should show the day number with the button's padding as its margin.